Typing a plate's 序号 and pressing Enter should fill 合同号 with the plate's order number minus its last three characters, but the field does not fill. Either list type, YL or the turn-off list, is affected. The order lookup for a billet should return a result that callers can read by the name ORDERNO.

Right now the order lookup builds a query against KCJ_STORAGELIST_ZW when strlx is "YL" and against KCJ_TURNOFFLIST_ZW otherwise. It selects SUBSTR(F.ORDERNO,1,LENGTH(F.ORDERNO)-3) for the given BILLETID with ROWNUM=1 and returns the DataSet from DBManager.ExecuteQuery. The expression has no alias, so the result column is probably named after the expression text and not ORDERNO. A caller that reads Rows[0]["ORDERNO"] then finds no such column, which is likely why 合同号 stays empty.

The smallest fix is to add the alias ORDERNO to the select in both branches, so each table gives the same column name. Changing the callers to read by column index would be more fragile, and other callers may rely on the name. The new test for the "YL" branch should call GetListOrderData and check that Tables[0].Rows[0]["ORDERNO"] holds the expected trimmed order. The turn-off branch gets the same alias, but that test does not cover it.